When a menu dialog opens, the speaker's body text appears all at once, even when the server's current_menu carries a speed value meant to have the text typed out. The dialog should honour that speed and reveal the body one character at a time, each after the given number of milliseconds. Menus without a speed should keep showing their text instantly. This matters because scripted scenes such as the newbie guide depend on the typewriter pacing.

Right now ShowMenu cuts the content at the first "<ITEM", trims trailing newlines and passes that text straight into Open as the label text. It sets the icon, builds one button per ITEM match and plays the sound if there is one. It never reads menu["speed"], so the text shows at once no matter what the server sends. I'll compute the trimmed text first. When speed is null I pass it to Open as before. When speed is present I pass an empty string and start a coroutine through Coroutine.DispatchService, tied to the dialog object. The coroutine appends one char at a time to the "Text" UILabel and waits WaitForMSeconds(speed) after each one. Tying it to go should stop the typing when the dialog goes away, though I'll double-check how DispatchService handles owner lifetime.

One subtlety: the first char is appended before the first wait, so the label already has one char right after opening. Markup such as NGUI color tags also gets typed char by char, so a half-written tag may show briefly. The final text still matches exactly. The newbie menu test should pin down the stages: "醒" at once, "醒醒" after 0.1s, and the full "醒醒\n[8e8e8e]提示[-]" a few seconds later. The item buttons, icon and sound stay unchanged and are still set up right away.